Two methods in the tracker layout DTO code are harder to read than they need to be, and the behaviour should stay exactly the same. `getMatchingField` keeps both a `matching` variable and a `byId` variable. The two always hold the same lookup result, yet the fallback test reads both of them. `buildFieldMap` names its result map `first`, which says nothing about what it holds. These are small readability fixes, part of a wider tidy-up of the DTO classes. No caller should see any difference in results.

Today `getMatchingField` declares `matching` as null at method scope. Inside the guard it reads `MapTable[field.getId()]` into `byId` and copies that into `matching`. The fallback test then checks `byId == null` but compares `matching.getLabel()` against `field.getLabel()` with `NamedDto.compareStringIgnoreCase`. The two names hold one value, so a reader has to confirm they never drift apart. I will drop `byId` and declare `matching` directly from the lookup inside the guard, and both halves of the test will use `matching`. The outer declaration was there so the method could return `matching`. I still need to look at the part of the method after the fallback to see how the result is returned once the variable moves into the block. The method has to keep returning null when the field is null, has no id, or the layout is empty.

Edge cases keep their behaviour. An id missing from `MapTable` gives null, and that still sends the lookup to `getFieldByName`. An id that names a field with a different label, ignoring case, also still falls back. Keeping `matching` is better than keeping `byId`, because `matching` is what the method means to hand back.

`buildFieldMap` is only a rename from `first` to `map`. It still returns null for a null or empty collection and a `Hashtable` keyed by `getId()` otherwise. Tests should cover a null argument, a field with no id, an empty layout, an id hit with the same label in a different case, an id hit with a different label that resolves by name, and an unknown id. They should also check that `buildFieldMap` returns null for an empty input.